After a VRF system calculation, the refnets on the return (gas) side are sometimes set to the wrong family type. Sometimes the write-back fails outright with a missing-key error. Each return refnet should get the model calculated for the liquid-side refnet it was paired with when the trees were read. The pairing should not depend on the writing pass reaching the refnets in the same order as an earlier pass. Wrong refnet models give wrong pipe-fitting selections in the model and in the schedules.

Right now the data-gathering pass numbers supply refnets in _IndexRefnet by _RefsCounter. The return walk during gathering pulls its matching supply refnet id from _IndexRefnet by counter. The first return refnet is a special case: it is recorded as _FirstGasRefnetId and paired implicitly with _FirstFreonRefnetId. In the write phase, _RefsCounter is reset to 0 before TraverseNode_WriteData runs. The return branch then reads _IndexRefnet[_RefsCounter] again and increments the counter. So the write pass assumes it visits return refnets in exactly the same order as the earlier passes. If the order drifts, the lookup picks the wrong liquid refnet's model from calculationResult.structure, or it runs past the end of the dictionary.

The pairing is already known at gathering time, in the place where the counter lookup happens. I want to record it there in a dictionary keyed by the return refnet's element id: _ReturnRefnets[elementId] = childNodeId. The first return refnet gets _FirstFreonRefnetId, because it is handled apart from the counter. The write pass then looks up _ReturnRefnets[elementId] directly. It no longer needs the counter reset before the write walk, and it no longer increments the counter. I could instead try to keep the two walks' orders in sync, but that is the fragile invariant that breaks today. Keying by element id removes the ordering dependency from the write pass. The gathering pass still depends on that order, and the existing comment already flags it.

I still need to check a few things. Nothing else should rely on _RefsCounter ending up at a particular value after the write pass. The dictionary also needs clearing wherever the other per-run dictionaries are cleared, if that happens, so stale pairs don't leak between runs. A test should build a system with several return refnets and assert that each one gets the model of its paired liquid refnet, including the first one. It should also cover a return refnet missing from the map, which now fails with a missing-key error.